When a label is saved and opened again, some of its settings come back wrong. The dual-label flag is lost, and the print quantity resets. A bearer bar width with a fractional value does not load correctly. The designer now opens saved labels for editing, so these settings need to survive a save and reopen unchanged.

On save, the writer emits "DUAL_LABEL" without the "\r\n" that every other header line gets. That glues it onto the following SET_PRINT_QUANTITY line. On load, the header parser has no branch for DUAL_LABEL at all. It also looks for "SET_QUANTITY" while the writer emits "SET_PRINT_QUANTITY", so PrintQuantity is probably never read back. I'll terminate the DUAL_LABEL line, add a branch that sets dualLabel to true, and match the prefix the writer actually uses. Fixing both sides is better than renaming the saved keyword, because that would change the saved format.

Separately, BEARER_WIDTH is parsed with Convert.ToInt32. BearerBarWidth is probably a double, so a fractional value would throw or be cut off. Convert.ToDouble fixes that. I still need to check how the value is written out, and whether other code relies on it being whole.

A test should save a label with dualLabel set, a non-default print quantity and a fractional bearer width, reload it, and check that all three come back equal.